The board loads its level table from a class with an odd numbered name, Fases5. The level data should come from the game's general level source instead. That keeps the board tied to one canonical table, and adding levels there keeps working without touching the board.

Today Tablero sets its static levels field from Fases5.levels, and Start works out ultimoNivel as levels.GetLength(0) - 1. So the number of playable levels follows whatever that class holds. The comment in Start also says that adding rows to Fases5 extends the game. I want the board to read from a class named Fases, so the numbered variant stops being the source. The level class itself probably gets renamed or merged along with this, and that still needs a check.

The fix is just to point the static initializer at Fases.levels and update the comment so it names the same class. I keep the GetLength-based bound rather than hard-coding a count, because that bound is exactly what lets new rows extend the game. Fases has to expose a public static int[,,] levels with the same shape as before. Otherwise indexing elsewhere in Tablero breaks. A test should check that ultimoNivel equals the first dimension of Fases.levels minus one.